The demo's GUIUtils.Separate printout can be wrong. Its heading shows the raw column and row counts read from input, but the split clamps both to at least one. For zero or negative input the heading then disagrees with the cells listed. The header should state the counts actually used.

Right now Program casts numbers[4] and numbers[5] to int twice. The first time is to print the heading "GUIUtils.Separate rect into C x R". The second is inside the foreach, where each value is wrapped in Mathf.Max(1, …) before being passed to GUIUtils.Separate. If a value is 0 or negative, the heading prints that raw number while the cells come from a grid of 1. The output then contradicts itself.

I'll compute columns and rows once, clamped with Mathf.Max(1, …), and use those same two locals for both the heading and the Separate call. Clamping only the heading would keep two copies of the expression that could drift apart. Having a single source is simpler and makes the mismatch impossible. Fractional inputs still truncate through the int cast as before. A check should feed 0 for a dimension and confirm the heading reads 1 and matches the number of cells printed.